The tutorial upload code is hard to read because its local variables have cryptic or misleading names. Single letters and abbreviations such as `f`, `sz`, `cindex` and `chunk` (which holds a size, not a chunk) appear in the chunked-upload routines. `pProductionUrl` holds a host, not a URL. `GTPClient` and `PTClient` are capitalised like types. The chunk-count and byte-range logic has to agree between the start-upload request and the chunk loop, and the current names make that hard to review. I want clear, conventional local names throughout, with upload behaviour, headers and request contents exactly as they are now.

The upload path works in three steps. `GetUploadUrlAndId` builds the service address from "https://", a domain prefix and a fixed host, then appends "/GTUpload/v2". `StartUploadTutorial` reads the zip's length and derives a chunk count by ceiling division with a 512 KiB chunk size. It then posts `X-Upload-Size`, `X-Upload-Chunks` and `X-Upload-Chunk-Size` along with the tutorial's cloud id. `UploadTutorialChunks` walks the file in the same 512 KiB steps. For each step it builds an "offset-end/size" range and sends the chunk with a 1-based index. The comments already say the two methods must use the same chunk size, so a reader has to compare them line by line.

The trouble is the naming, not the logic. In both methods `chunk` is an integer byte count, yet it reads like a buffer. `f` and `sz` say nothing, `number` hides that it is the chunk count, and `cindex` is an abbreviation. `pProductionUrl` carries an odd prefix whose meaning is unclear, and it stores a bare host, since the scheme and path are added around it. `GTPClient`, here, and `PTClient`, in the code that publishes tutorials, are locals written in PascalCase, so they look like type names.

I will rename these locals and nothing else. `f` becomes `zipFileInfo`, `chunk` becomes `chunkSize`, `number` becomes `chunkCount`, and `sz` becomes `size`, which matches the name `StartUploadTutorial` already uses. `cindex` becomes `chunkIndex`, `pProductionUrl` becomes `productionHost`, and the two clients become `pendingClient` and `publishClient`. The code also suggests a larger cleanup, such as pulling the repeated 512 KiB value into one shared field so the two methods cannot drift apart. That would change structure rather than naming, and I'd rather keep this purely mechanical so a reviewer can confirm at a glance that nothing moved. `count` in `UploadTutorialChunks` is computed with floor division and is not used by the loop. I will leave it as it is.

There are a few collision and scope points to check. Renaming `sz` to `size` introduces no clash inside `UploadTutorialChunks`, because its other locals are `count`, `hash`, `offset`, `end`, `data`, `range` and `response`. The lambda parameter `p` in the pending-tutorials check stays as is, since a short lambda name is idiomatic there. Every header string literal stays byte-for-byte the same, including the `Accept-Language` header without a space. Only the variables that feed those headers change.

The rename crosses into the file that publishes tutorials, where `PTClient` becomes `publishClient`. There it is only a local around the `PublishTutorial` call, so nothing outside that method depends on the name. I should still search the project for any other references to the old identifiers, such as comments or logging, so that no stale mention is left behind.

Since behaviour must not change, a test should pin down the arithmetic the names now describe. The chunk count header should be 2 for a 1 MiB file and 2 for a 600 KiB file, as the comment states. The chunk loop should send that same number of chunks, with indices starting at 1. The ranges should be "0-524287/size" for the first chunk, and the last chunk should end at size minus one with a shorter payload. The test should also confirm that a file of exactly one chunk size yields a single chunk whose range ends at size minus one.